The wireless-gateway add screens look up their text with bare numbers such as 15610, 15984, 15611 and 15049. Nobody reading the code can tell which string each number means. The same numbers are copied across several pages, and a mistyped or renumbered ID fails silently by showing the wrong text. The pages should refer to their strings by readable names, so they are easier to review and keep consistent. What users see should not change.

This page sets its title through Language.StringByID(15610). It builds the centered tip rows by splitting the text of string 15984 on "{0}", with empty pieces dropped. The Wi-Fi settings link uses 15611, and the Next button's TextID is 15049. The sibling gateway-add pages reuse 15610, 15611 and 15049 for the same purposes. A reader has to look each number up to know what it says, and nothing ties the copies together except the digits.

The fix is to point every call at the named members in R.MyInternationalizationString: uAddWirelessGateway, uAddUdpWirelessGatewayMsg2, uGotoSettion and uNextway. The other gateway-add pages move to names in the same pass. I am keeping Language.StringByID and the TextID property exactly as they are and only swapping the argument. That keeps the change mechanical and keeps layout and click behaviour untouched. I'm not adding a local helper or constants in this file, because the shared resource class is where names belong and the other pages can use it too.

The main risk is a name that resolves to a different value than the number it replaces. I still need to check that each member equals its old literal: uAddWirelessGateway to 15610, uAddUdpWirelessGatewayMsg2 to 15984, uGotoSettion to 15611 and uNextway to 15049. The tip string must still contain its "{0}" separators, or the row count changes. The odd spellings uGotoSettion and uNextway must be used as they are defined. A test or manual check should confirm that the title, the tip rows and both button labels match their previous text in each language.